On a restaurant's detail page, the rating line shows a count but nothing opens from it, so customers cannot read the restaurant's reviews. Tapping it should show the number of ratings, the average, and each review's customer, stars, text and any reply from the restaurant.

In this file the service registration builds RestaurantDetailPageViewModel with the navigation, home, banner, category, product and wish services. The view model has no way to fetch reviews, so the rating line on the restaurant page cannot show them. The review data probably already comes from IReviewService, which is registered and which the rating flow uses. I'll pass IReviewService into the view model's constructor. That keeps it injected like the other services rather than pulled from a locator inside the view model. The factory lambda here then has to supply Get<IReviewService>() as a new last argument, or it won't compile.

In the view model, a command fetches the merchant's reviews and puts them into one message. It handles no network, a null reply and a false status the same way the favourite command does. It must not divide by zero when there are no reviews, and it must cope with a null reviews list. The UI test should rate a restaurant with five stars and the text "Lovely pasta", open the restaurant page, tap the " ratings" line, and check that "Ola: ★★★★★\nLovely pasta" appears.